The animation test fails or has to be edited whenever the idle animator controller's resource location moves. That location is a configuration value, not behaviour. The test should keep checking how animation paths are built and how event names map, without pinning that one literal path.

Right now the animation test checks three kinds of things. It checks generated file names from AnimationUtil's path helpers. It checks that every AnimationEventType survives a round trip through GetAnimEventFunctionName and GetAnimEventType. It also compares AnimationDefine.idleCtrlerPath against the literal "Data/Mecha/IdleAnimController". That last check only restates a constant, so it adds friction whenever the asset is relocated and proves no logic. The same pattern shows up in the sign-in test's authID literal and the resource test's root constants, so I am dropping those too, to keep the cleanup consistent.

I am deleting the idle-path assertion rather than rewriting it against some derived value, because nothing computes that path; a rewritten check would just be the same constant a second time. The path helpers, the event round-trip loop, and the "OnSkill" check stay as they are. Those are what the test should pin: formatting of indices into file names, and the two-way event name mapping.